On the Daten tab, pressing "Weiter" with a non-numeric age, height or weight crashes the form instead of warning. Height and weight must be whole numbers, so 170.5 or 65.5 cannot be entered. The button also goes ahead when no Knochenbau or sex is chosen. All three cases should show the "Fehler!" warning and stay on the tab. Decimal height and weight should be accepted and carried into the evaluation.

Right now btWDaten_Click only checks that the four text boxes are not empty. After that it calls Convert.ToInt32 on tbAlter, tbGroesse and tbGewicht. Text like "abc" therefore throws, and a decimal height or weight throws too. The class behind pBMI already keeps groesse as a double. gewicht is an int with an int setter, so I change that field and setGewicht to double, and the form calls Convert.ToDouble for height and weight. Age stays an integer, so "30.5" for age is rejected. I extend the existing empty-field test to also catch cbKnochenbau.SelectedIndex == -1 and the case where neither rbMaennlich nor rbWeiblich is checked. That way those cases get the same "Bitte alle Felder aufüllen!" box.

For the numbers I add a second branch. It runs Int32.TryParse on the age and Double.TryParse on height and weight, and on failure it shows its own warning with the same "Fehler!" caption. Validating first means the conversion calls below cannot throw. I prefer this to a try/catch around the conversions because the user gets a clear message rather than a swallowed exception. TryParse uses the current culture, so whether "170.5" parses depends on the decimal separator. The tests should probably pin the culture.

Tests should feed in 170.5 and 65.5 and check the labels and the BMI line. They should also check that each invalid input gives a "Fehler!" box, leaves the tab at index 0 and leaves lbName at "-". The message box is modal, so the tests need a timer to close it.